The configurator test harness can only launch the app on the machine's own network, so discovery and the right-click actions on discovered devices (copy, ping) cannot be tested against known devices. Tests need to be able to run the configurator inside the project's own isolated LAN, which has predictable device addresses and names, while existing tests keep running exactly as they do now.

Today the Configurator constructor always builds a ProcessStartInfo that runs mono on DriverExe. It uses an object initializer to set the working directory, turn off shell execute, and redirect stdin and stdout. The environment setup follows: HOME, WMI_STANDIN_DIR and the LD_PRELOAD for modemlines.so. Discovery broadcasts go onto whatever network the host has, so assertions about specific devices are impossible. I want an optional lan parameter. When it is null, nothing changes. When it is set, the process runs as bash on stubs/lan.sh under Root, with the lan options and then "mono" plus the quoted DriverExe, so the script can place the app inside the LAN before running it. An empty string is a valid value and means "the LAN with default options". That is why I test for null and not for emptiness.

Because the two branches build different ProcessStartInfo objects, I pick one with a conditional. After that I set the common properties on it directly, in place of the object initializer. The environment variables still have to reach the child through bash. That probably holds for lan.sh too, but it is worth checking that the script keeps them, LD_PRELOAD included. The tests should pin down that discovery finds both stub devices, and that the copy and ping menu items act on the cell that was clicked.